When FARM saves a driver data file to .xlsx, reopening it in Excel can show several sheets selected together as a group. Then any edit the user makes hits every grouped sheet at once. A saved workbook should have only the active sheet selected.

The save path runs through SaveDataFile. It writes an .xlsx via the spreadsheet library and then sets LastFileLoaded. The existing test checks LastFileLoaded but nothing about the workbook's sheet selection state. The likely cause is that sheets copied or created during the save keep their own selected flag, or get marked selected, while a different sheet is made active. Excel reads several selected sheets as a group. The fix belongs in the save code, which should clear the selected flag on every sheet except the active one. Setting only the active index is not enough, because it leaves stale flags on the other sheets. I still need to look at which save routine builds the sheets.

The test should open the saved file independently with NPOI's XSSFWorkbook, so it is not going through the writer's own in-memory state. It should collect the indices of every sheet whose IsSelected is true and assert that exactly the ActiveSheetIndex remains. That catches both failures: extra selected sheets, and no selected sheet at all.